In the report writers, some local variable names do not match what they hold. The bold Cambria style builder stores its style in a variable called `boldCalibriStyle`, which needs an apologetic comment to explain it. Rename such variables to describe their contents so readers are not misled, with no change in behaviour.

`CreateBoldCambriaStyle` builds a `WorksheetStyle` keyed by `BoldCambria`. It makes the style bold, turns off wrap text, and sets the font to Cambria, size 14, colour #003366. The local variable is still called `boldCalibriStyle`, and a comment admits that the name is wrong. The name was probably copied from a Calibri style builder nearby. A reader scanning the code could easily think the font is Calibri, and the comment only works around the problem.

I will rename the variable to `boldCambriaStyle` and cut the comment down to say only what the method builds. Keeping the wrong name with a clearer comment would leave the trap in place. The variable is local, so the rename cannot reach other callers. The style key, font settings and return value stay exactly the same. I am doing the same kind of cleanup in the other writers (separator style, storage rows, PDF font helpers). A test only needs to confirm that the produced style is unchanged: bold, no wrap text, Cambria 14 pt, #003366, keyed by `BoldCambria`.